In the page-jump handler that opens a numeric dialog to pick a page, the dialog variable is called `num`, which reads like a plain number rather than the page-selection box it is. Give it a descriptive name so the handler is easier to read and maintain, with no change in behavior.

In btnPage_Tapped I create a NumericBox inside a using block and set it up. It gets the blue text style, limits from 1 to _pnlList.TotalPageCount, the current page shown 1-based, a localized title, and a range label built from the limits. When ShowDialog returns OK, the value converts back to a zero-based index for SetCurrentPage. All of that works. The only problem is that the local is named `num`, which hides that it is the page picker and reads oddly next to `idx`.

I am renaming it to `pageBox` everywhere inside the using block. That includes the property assignments, the RangeText format, the ShowDialog check and the value read. Nothing else changes. The limits, the 1-based display with its explanatory comment, the int casts and the idx - 1 conversion all stay as they are. The variable is local to this method, so no other code needs touching. A test only needs to confirm that choosing page N in the dialog still lands on zero-based index N-1, and that cancelling leaves the current page unchanged.